When an app both requires sign-in and has a pending update, accepting the update popup does not start the update cleanly. After the user accepts, the sign-in and age checks run, and the flow then returns to the update check as if nothing had been decided. The update should start exactly once, with no popup left behind. A later launch of the same app must still offer the update normally, and choosing not to update must still launch the app.

Accepting the update popup calls CheckBeforeUpdate. If isNeedSkipSSO is set, it calls UpdateAction(strAppId) at once. Otherwise it probably goes through the sign-in and age-authorization steps, which then continue into the method that logs switcherOnUpdateCheck. That method decides again from the switch, isNeedUpdate and update-notification support whether to show the update popup. Nothing records that the user has already answered. So for an app flagged IsNeedLogin and IsNeedUpdate, the user's acceptance is lost, and the popup likely comes back or the update does not start once as it should.

I'll add a per-launch field, isUpdateAccepted. CheckBeforeUpdate sets it to true, and the update-check method tests it first: if it is true, it calls UpdateAction and returns. I could instead branch inside each sign-in or age callback, but a single guard at the point where the flow rejoins covers every path. The field must be reset to false where the app info is loaded, next to isNeedUpdate. Otherwise a second launch of the same app would skip the popup and update without asking. The test should launch a signed-in, age-eligible, update-needing app that requires sign-in. It should accept the update and check that the update starts once, with no MessageBoxPopup left. Then it should set IsNeedUpdate again, launch again, choose the other button, and check that the popup is offered again and the app launches exactly once.